The view holder property for the colored session stripe is misspelled as `LeftSripe` in both conference adapters. The typo makes the code harder to read and search. It should be spelled correctly and consistently wherever it is declared or used, with no change in behavior.

Each of the two adapters has its own nested `ViewHolder`, and each declares a `View LeftSripe`. The constructor fills it with `FindViewById`, and the bind code calls `SetBackgroundColor` on it with the color parsed from the session. I will rename the property to `LeftStripe` in both holders, in the declarations, the constructor assignments and the `SetBackgroundColor` calls. Because these are properties on nested classes, the compiler catches any use I miss. It is still worth a quick search for any other reference, which probably doesn't exist.

One adapter looks the view up by `Resource.Id.left_stripe`, which is spelled correctly. The other uses `Resource.Id.left_sripe`. I am leaving that resource id alone. Renaming it would also mean changing a layout file, which is outside this cleanup and risks a broken id lookup. A test has little to pin down: the project should build, and the stripe should still pick up the session color in both lists.